Loading the frame catalogue and its thumbnails damages shared assets and holds on to memory. When the first downloaded picture replaces a tile's starting image, the prefab's own sprite texture is destroyed with it, so later tiles and anything else using that prefab image lose it. Loaded frames are also given an all-zero rotation, which is not a valid orientation, and each finished download stays allocated. Thumbnails should swap in without harming the shared placeholder, frames should start upright, and finished downloads should be released.

When a thumbnail arrives, the two icon coroutines take the downloaded texture and call DestroyImmediate(icon.sprite.texture, true) before building a new sprite. The first time this runs on a tile, icon.sprite is still the sprite that every tile inherits from GlassesIcon's first child. With allowDestroyingAssets set to true, this destroys that shared texture outright. Every other tile and the prefab are left pointing at a dead texture. I only want to destroy textures I created myself. So I compare icon.sprite against GlassesIcon.transform.GetChild(0)'s Image sprite and skip the destroy when they match. On later swaps the old sprite is one I built from a download, so destroying its texture is still correct and keeps memory from growing. I prefer this to dropping the destroy entirely, which would leak one texture per swap.

Two other problems sit in the same loops. The first frame loader sets the rotation to new Quaternion(0,0,0,0). That is a zero quaternion, not the identity, so it becomes Quaternion.identity. The download object, probably a WWW, is never disposed. After Unload(false) in both frame loaders, and right after reading bundle.texture in the icon coroutines, I dispose it. Disposing before Sprite.Create is fine because the texture has already been taken out. The 388 by 367 rect still requires a download at least that large. BundleGlass uses the same rotation and unload pattern, so it needs the same fixes, and it also needs a guard so repeated clicks do not load a frame twice. The Android bridge objects in the other scripts should be disposed too.

A test should check that after the tiles load, the prefab sprite's texture is still alive. Another should double-click a frame that is not yet loaded and confirm it appears exactly once under faceObject, on layer 8.